The quest list entry no longer builds against the current quest types. It asks for reward views and a quest state that the enums no longer have, and it uses the old name for the state that marks a quest as takeable. It needs to compile again, pick the correct reward view for completed and uncompleted quests, and highlight quests the player can take.

Right now the entry computes `m_reward` through `m_quest.data.GetReward`. It passes `QuestData.View.COMPLETE` when `m_quest.state` is `QuestNode.State.COMPLETE`, and `QuestData.View.DEFAULT` in every other case. It also colours the name yellow when the state is `ACTIVE`. These members appear to have been renamed. The views are probably now `COMPLETION` and `DESCRIPTION`, and the highlighted state is probably `AVAILABLE`. I'll move the references to those names and leave the logic alone. The branch is still a plain COMPLETE-versus-everything-else choice, and `QuestNode.State.COMPLETE` keeps its name.

I'm choosing a straight rename rather than reworking which states get highlighted. The other files in this batch are doing the same kind of catch-up: the popup close enum becomes qualified, `EncounterKind` is replaced by `RegionData.Kind`, and `level` becomes `encounter`. I still need to check that `AVAILABLE` means what `ACTIVE` used to mean. If it means something different, the yellow highlight will land on the wrong quests. A test should confirm that a completed quest gets the completion reward, that other states get the description reward, and that only available quests turn yellow.